The test contractor accounts that the database migrator seeds are left with passwords anyone can use indefinitely. Every seeded non-admin user should be made to change their password on first login. The migrator test should check this so the behaviour cannot quietly regress.

The migrator test currently checks three things after seeding. It checks that the expected roles exist, including PHW. It checks that the users are exactly ADMIN and TESTCONTRACTOR1 through TESTCONTRACTOR5. It checks that the number of JobTypes equals the number of works whose content starts with "Test ". Nothing looks at the account state of those users, so a contractor seeded with a known password and no forced change would pass. The seeding code for the test contractors probably needs to set ShouldChangePasswordOnNextLogin when it creates them. I still need to confirm where that happens and whether it skips users that already exist, because an existing database would then keep the old flag.

For the test, I load every user whose NormalizedUserName is not ADMIN and use Assert.All to require the flag on each. I leave admin out because its creation is probably handled separately, and this task is about the contractor accounts only. Assert.All would pass on an empty list. The earlier assertion already fixes the exact set of five contractors, so the check cannot pass vacuously. The test then goes on to take counts before a later step, and that part stays as it is.